The detailed transfer report form (frmSzczegolowyRaportPrzesuniec) imports several namespaces it never uses. Across the project, namespaces are being moved or removed, so these unused imports add noise and risk build breaks. Trim the form's imports to what it actually needs, keeping its behaviour unchanged.

This report form derives from SelvaRioReportForm. It imports magazyn.Commons.Logic, Commons.Statics, DynamicGrid.UI.Forms, Logika.Loaders, Logika.Printouts.Model and Logika.Printouts.UI, and as far as I can tell its body uses none of them. It does rely on Commons, Commons.Utils, DynamicGrid.UI.Controls, Forms.Base, GridToolbar, Logika and Logika.Modules, so those stay. The same cleanup is happening in other forms, and some types elsewhere, such as TemplateType and NetworkSettingsModes, now live in different namespaces. Stale usings that point at namespaces being emptied or renamed could fail to compile, and they make the real dependencies harder to see.

I'm removing the unused directives instead of adding aliases or fully qualifying names, because nothing in this file needs them. One risk is an extension method or type that resolves only through a removed namespace, probably in the designer partial or some grid setup code. I still need to check that file. The test is that the project compiles and the report opens and loads data exactly as before.